In GetResonForGameEnd on the continue screen, the local variable holding the localized game-over text is named `top`. The name is left over from layout and says nothing about what the variable holds, which makes the method harder to read. It should be renamed to describe its content. Behaviour must not change.

GetResonForGameEnd starts with an empty string. It switches on gameStateModel.gameOverReason and, for Projectile, Bomb and ShieldBomb, fills the string from Localization.instance.Get with the matching "continueScreenReason…" key, then returns it. Any other reason falls through and returns the empty string. The only problem is that the local is called `top`, which probably describes where the label sits on screen, not what it holds. Renaming it to `reason` matches the method's purpose. The same kind of cleanup is happening in a few other views: topString becomes iosString, obj becomes button, collectsPowerUp becomes hasBanner.

I am renaming only the local, not the method. Its misspelled name, GetResonForGameEnd, is probably called from elsewhere, and fixing it would touch those callers, which is a separate job. Nothing outside the method sees this local. A test could check that each of the three reasons returns its localized string and that other reasons still return an empty string.